Three room interactions have no test coverage in this suite today. The first is the tanning cabin darkening the skin of a person standing inside it. The second is a birthday gift box opening and dropping its toy into the room. The third is a gift box opened while a person holds it, which should free the person's hand before the toy appears. A regression in any of them would go unnoticed: a stuck drag lock, a skin colour that never settles, or a hand left holding a destroyed box. I want scenario tests that pin down what a player sees in each case.

The suite already builds rooms with helpers such as BuildRoom, Floor, Item, Area, Button, Rect and PersonOnFloor. It drives them through EngineHost with Tap, Seconds, Frame and Until, and it checks EngineHost.Errors at the end. None of the existing tests touch TanningCabin, MainApp.GiftBox or the Level29 GiftBox2. Those behaviours are timed sequences of tweens, state toggles and reparenting, and they are easy to break quietly. I want three facts, written in the same style as the tests before them, so each one reads as a player-facing story.

The cabin needs a two-state button, and the existing helpers don't build one. I'll add a small StateButton builder. It creates the component inactive, adds a RectTransform, wires the Button's targetGraphic to its Image, and fills _states with a "Tapped" and an "Untapped" child. It sets _currentStateIndex to 1 before activating, so Awake/OnEnable sees a consistent setup. For the cabin itself I'll wire every serialized field through Set: the ShinningLight with its on and off visuals, the door button, both skin buttons, the open and closed visuals, both light visuals, and an AutoColorGradient for each direction with its own Image. I'll also set _characterCheckArea and a _usingDuration of 1f, which keeps the timing assertions short and predictable.

The assertions should follow the player's view over time. After dragging the person into the Inside area, they should be parented to its "Point". Tapping "Darker" should flip the button to state 0 and disable the person's UGUIDrag. At 0.5s the red channel should already be noticeably lower, so I'll check that it is more than 0.02 below the start, rather than guessing the easing curve. After a further 0.6s, which takes it past the 1s duration, the red channel should be exactly 0.1 below the start to three places. The button should be back to state 1, the lamp off and dragging re-enabled. The 0.1 step is my expectation of the cabin's darkening amount, and I need to confirm it against TanningCabin before relying on it.

For the first gift box I'll put the toy in a prefab via EngineHost.Prefab("Gifts"), through a GiftPrefab helper that both gift tests share. The box sits on the floor and gets its firework, cover, confetti particle system, canvas group, generate point and self reference. After the tap the box's drag should be disabled. At 0.8s the cover should have rotated to 45 degrees, and the cloned toy should exist under GiftPoint with its drag still disabled. After another 0.8s the box should be destroyed. Within 2s the toy should have landed on the floor with drag enabled and unit scale. The scale check matters because the spawn animation probably scales the toy, and a toy stuck at a partial scale would be a visible bug.

The held-box case is the edge I care most about. If GiftBox2 destroys itself while it sits in a RightHandHolder, the holder could keep a dangling reference. So I'll drag the box to the person's right hand and assert that HolderItem is the box. Then I'll tap a deliberately small ribbon button, so the tap hits the ribbon rather than the box drag. One frame later the box should be gone, the hand should report no item and the "pop" sound should have played. A "Sparkles(Clone)" effect and a "Teddy(Clone)" should appear in room.Content, and the toy should reach the floor within 2s.

No production code changes here. The aim is tests that fix today's intended behaviour, so I'm not changing any component. Every test ends with an empty EngineHost.Errors, which catches any missing serialized reference I forgot to wire.